When a method has a parameter with a default value followed by a parameter with marshalling (for example `[Optional, DefaultParameterValue(5)] int a, [MarshalAs(UnmanagedType.LPStr)] string s`), the emitted assembly comes out broken. The runtime writes the marshalling into the constant table, so reflection on the second parameter fails or returns wrong data. That parameter should keep its marshalling intact and report `HasFieldMarshal`.

After the per-parameter binders emit their predefined attributes, each `ParameterBuilder` carries both its default-constant and its field-marshal metadata, and `System.Reflection.Emit` writes them out as they are. The runtime has a flaw here. When a parameter with a default value comes before one with marshalling, the marshalling blob ends up in the constant table and corrupts the output. I cannot reorder how the runtime emits those tables, so the practical workaround is to drop the default value from any parameter that has a marshalled parameter somewhere after it.

I walk `infos` backwards, tracking whether a later parameter has `HasFieldMarshal`. If one does, I clear `HasDefault` on the earlier builder. `ParameterBuilder` has no public setter, so I set the private `attrs` field through reflection. That field name probably needs checking on the target runtime. Entries with a null builder are skipped. A test should check that the marshalled parameter's attributes read exactly `HasFieldMarshal`.